In the quest popup, tabs 1 and 3 are ignored while the main list is still sliding items in, but tab 2 is not. Tapping tab 2 mid-animation can start a second fill of the main list. Also, the offline early-exit path leaves UI input blocked. All three tabs should behave the same, and input should never stay locked.

The tab 1 handler bails out when m_bMainFisheryItemAni is set, and its comment notes that tab 3 does the same. The comment also says outright that tab 2 has no such check. So OnBtnTab2 can run while the main list coroutine is still animating, and two coroutines end up filling m_listCtrlMain at once. I'll add the same early return at the top of OnBtnTab2, after the tab sound, so the click still gives feedback the way the other tabs do. The comment then needs to say all three tabs are guarded. I'd rather copy the existing guard than queue the tab switch, because queuing would be new behaviour.

The offline branch clears m_subviewListData and returns without releasing UIManager.instance.blockInput. Input probably stays locked after that. I'll set blockInput to false before the return. I should still check where blockInput gets set to true and make sure this path really owns releasing it. A test should tap tab 2 during the slide-in and see nothing change. It should also go offline and confirm input works again.